The requirement view-data services are full of casts that add nothing, such as (EntityId)null in conditionals, (EntityId) around GetEntityId results and (IElement) before null checks. They make simple logic hard to read. Remove them without changing what any service does.

In the requirement copy-to-entity code, currentStateId is computed with a conditional whose null branch is written as (EntityId)null. The other branch is session.GetEntityId(targetEntity.Instance.CurrentState). The result goes straight into a variable declared as EntityId. Because of that, the bare null should type-check, either from the EntityId of the other branch or from the declared target, so the cast adds nothing. The sibling services share the same habit. They cast the EntityService.GetEntityId results, they cast entities to IElement or IElementRevision before comparing them with null, and the mail-link code writes oldMailId the same way. I plan to clean all of these up together so the files read the same.

This only works if each cast really is a no-op. If GetEntityId returns something other than EntityId, dropping a cast would change conversions. If an entity type overloads == for IElement, dropping a cast could change which comparison runs. I still need to check those signatures across the project. The build will tell whether each conditional still types. The tests should confirm that a null CurrentState still gives a null id, and that a clear, a switch or an in-place icon save on the state still behaves as it did.